Several tests repeat the same block: on the UI thread, make the scope sample once, then read something off the window. The copies make the tests noisy and easy to get subtly different. I want one shared way to say "sample, then read this", used by the tests and by the readings helper.

In the test helper module, Readings runs a single lambda through Run that checks the mode radio button, calls Window.sample(0), and returns ReadingsNow(). The test class copies the sample-then-read shape inline: the time-scale label check, the auto/zoom state check, and the per-channel mV/div label check each wrap Window.sample(0) and a read in their own Run(Function() ...). I plan a generic helper, Sampled(Of T), that takes a Func(Of T), samples once, and returns the read. It runs both steps inside one Run call, so the read still sees that sample on the same thread.

Readings then does two marshalled calls. First it checks the radio button in one Run, then it calls Sampled(AddressOf ReadingsNow). Splitting them should be harmless, since checking the button is a UI-thread assignment that finishes before sampling starts. This is probably worth confirming if any CheckedChanged handler defers work. The existing assertions are the test here: the label strings, "333.33 True False False", and the scale-label pairs have to stay exactly the same after the refactor.